The cash pickup handler in the sales management screen casts the amount box's value to decimal in three places: the tracking event, the CashAmount request parameter and the receipt amount. The value is probably already a decimal, so these casts are noise that hides the real type. Please tidy this up without changing what is tracked, sent or printed.

The handler reads txtAmount.Value three times, each time with an explicit decimal cast. It passes the value to TrackCashPickUpEvent, negates it and formats it with the en-US culture for the CashAmount parameter, and assigns it to ReceiptInfo.Amount. Since Value is probably already a decimal, the casts are identity conversions. They suggest that Value has some other type, and anyone reading the code may think a narrowing or unboxing step happens here. I want to drop the casts and use the value directly. I don't want to keep them "for safety": if Value were ever an object or a double, an explicit cast would hide the mismatch until run time, while the bare value gives a compile error.

Before I remove them I need to check the declared type of Value. If it is an integral type, it still widens to decimal implicitly, so every call site keeps its meaning. Negating it before Convert.ToString with the en-US culture should format the same as before, so 25.50 is still sent as "-25.50". The tracking call still happens before the try block, and the receipt still gets the same amount. A test should pin down the CashAmount string for a fractional amount under a culture that uses a comma as the decimal separator.